The level playthrough tests still carry leftovers from a debugging session. Every level load hooks an extra log handler that appends to a hard-coded file under /tmp. One test also checks that the profile file exists at a particular path on disk. Another counts income lines with a loose suffix match on "Order", which could also count unrelated entries whose last word merely ends in those letters. I want these tests to stop writing to the machine's temp folder. They should check the saved profile through its properties only, and count only genuine order income lines.

In its static Load helper, the level test code subscribes a lambda to Application.logMessageReceived that calls File.AppendAllText on "/tmp/level-log.txt". It is tagged DEBUG. Each call to Load adds another subscription and never removes it, so the same message can be appended several times over a run. It also assumes a Unix-style /tmp. World.Start already records every log message into World.Log, so this handler adds nothing the tests rely on, and I'm dropping it. In LevelPlaysToItsResultSavesItAndMovesOn, the test keeps the data path returned by World.Start only to assert that Anna.xml exists there. That ties the test to the on-disk file name and location. The saved values are already checked through saved.GetProperty for UpgradeMoneyHARD, guestsHARD and watchesHARD. I'll call World.Start without keeping its result and remove that file assertion. Whether file persistence is covered somewhere else probably needs a look.

With both File uses gone, nothing in this file needs System.IO, so that using goes too. I'll check that no other reference remains, or the file won't compile.

The order loop waits until Level.Incomes() has order + 1 entries ending in "Order". That suffix also matches any line whose last word merely ends in those letters, which could inflate the count and let the wait finish early. Matching " Order" with the leading space counts only entries where Order is a separate final word. This is what the test means: one income per served order. The loop should still reach exactly order + 1 each time. After that, the existing checks of InGameClientCount dropping to 0 and AllClientCount being 1 look at clients, not income lines, so they do not pin down that nothing extra was counted.